Row and item conversions currently lose data whenever a value is not a string. Converting an integer to double, or a double to int, yields zero. Converting a date to a date yields the minimum date. A decimal price formats as empty. HTML table cells print raw markup. A null value breaks JSON output. Filling objects from a row fails when the value's type differs from the target member's. Values that already hold a usable type should survive these conversions and outputs intact.

In the item conversion methods, only strings are parsed. Any other value is overwritten with a constant. ConvertToDouble sets Val to 0d, ConvertToInt sets it to 0, and ConvertToDate starts from DateTime.MinValue before calling ToOADate, so an existing DateTime is lost. The price formatter handles only a few source types, which probably leaves a decimal at its default and returns the empty string. The HTML row writer passes td.ToStr() through unencoded. The JSON builder calls JToken.FromObject on a null Val, which probably throws. In the reflection fill, int and double members receive the raw value through SetValue, so a string "3" cannot land in an int property. DateTime fields always go through FromOADate with a double cast, which fails when the row already holds a DateTime.

My fix goes through the existing string path, Convert.ToString followed by tt.ToDouble, rather than adding a type switch for every numeric type. For int and double members I reuse AsInt and AsDouble on the member name, and I keep a DateTime value as it is. Null becomes JValue.CreateNull(). Cells go through EncodeHtmlData. The database loaders need the same DateTime tolerance. GetIntList should use Convert.ToInt32 rather than an unboxing cast. LoadRowToDict should tolerate duplicate column names and lock its own lockObj. Insert and update of null strings, and of other member types, still need a look in the string case.

The tests should pin several behaviours. Int 7 becomes 7d and double 40.0 becomes int 40. A DateTime round-trips through ConvertToDate and AsDateTime. A decimal price formats like tt.ToStr(12.5, true, true). A cell holding "<b>a\nb</b>" appears escaped in ToHtmlTable, and a null NOTE serialises as null. The test also records what ToJavaScriptArrayN emits for that value, and whether it already did so still needs a check. String JSON values should fill int and double properties, and a DateTime plus a string "4" should fill fields.